When a client contact is edited, its displayed full name does not change. Lists and dropdowns of the client's contacts keep showing the old name after the first or last names are updated. Editing a contact should also refresh its full name.

Today the UPDATE on ges_empresas_clientes_contactos writes PrimerNombre, SegundoNombre, PrimerApellido, SegundoApellido and the other fields, but it leaves NombreCompleto alone. Anything that reads NombreCompleto, probably including the options list that ListarOpciones returns as Text, keeps the stale name. The simplest fix is to compute NombreCompleto in the same statement from the same parameters. I will use CONCAT_WS with a single space and wrap each part in NULLIF(..., ''). Empty strings for SegundoNombre or SegundoApellido are common, and that wrapping keeps them from leaving double or trailing spaces. Doing it in SQL keeps the column consistent without a second query or C# string assembly. I still need to check whether the create path builds NombreCompleto the same way so both stay in line.

The test should edit a contact to PrimerNombre "Ana", PrimerApellido "Mora" and empty middle parts. It should then assert that the ListarOpciones entry for that Id reads exactly "Ana Mora", which covers the empty-part handling.